When an email (a MailMessage or an Outlook MAPI message) is converted, the header block put in front of the body shows sender, recipient, subject and attachment names exactly as they come in. A display name like "Smith <Sales & Support>" or a subject with angle brackets breaks the HTML output or vanishes from it. Non-ASCII names come out garbled. One attachment that cannot be written to disk stops the rest of the attachment list, while a real failure elsewhere is silently ignored. Header values should display literally, keep their characters, and failures should behave predictably.

Right now both conversion paths, one for a MailMessage and one for a MapiMessage, build a header string by concatenating texts from StringTable with raw message fields: sender display name and address, recipients through FormatAddresses and FormatMapiRecipients, subject, and each attachment's name. That text is later turned into bytes with Encoding.Default and prepended to the bytes of the output file read with File.ReadAllBytes. The output is evidently HTML, so any field containing markup characters is read as markup instead of shown as text.

The fix for display is to HTML-encode every value that comes from the message at the point where it is concatenated. I'll use WebUtility.HtmlEncode from System.Net, which needs no web assembly reference. I'll encode inside FormatAddresses and FormatMapiRecipients, around DisplayName, EmailAddress and Address, and not around their results. Their output also contains StringTable fragments that are meant to be markup, and encoding the whole string would break them. The callers use those results directly, so they stay as they are. The date comes from ToString on a DateTime, so it needs no encoding. HtmlEncode returns null for null input, and concatenation treats null as empty, so a missing display name or subject still works as it does today.

Encoding.Default depends on the machine's ANSI code page, so characters outside it become question marks before they reach the file. Switching the header to Encoding.UTF8 keeps them. The catch is that the bytes are spliced into an existing file. Whether that file is itself UTF-8, and whether its declared charset matches, is something I still need to check in the code that produces it. If it isn't UTF-8, the header and body would disagree on encoding.

For attachments, each Save currently sits inside the same try as the whole attachment loop. A bad file name, a locked target or an Aspose failure on one attachment throws out of the loop, so later names are never added to the list. I'll wrap only the path building and Save in their own try and ignore failures there. Every name still gets listed, and the attachment just isn't extracted. The path still goes through Path.GetFileName, so names containing directory parts stay in the output directory. An empty name probably makes Save throw, and the new catch absorbs that.

The outer catch just before the external tool is launched, the one that gets the executable path from StringTable.GetText1305, is currently empty. The process then starts even when the earlier step failed, which probably produces broken or missing output with no error. I'll rethrow there, so a failure in that step stops before launching the tool and reaches whoever calls it. I need to check that callers handle the exception rather than crash the UI. I should also check whether other converters in the project build similar headers and need the same treatment.

Tests should cover both message types. A sender display name, an address, a subject and an attachment name containing "<", ">", "&" and quotes should appear literally in the rendered header. A non-ASCII subject should round-trip through the prepended bytes. A message with two attachments, where the first cannot be saved, should still list both and save the second. A failure in the step before launch should surface as an exception, and the process should not be started.